The designer-to-server network diagnostics code does not build. Its overall verdict refers to run-result members that do not exist under those names, and its clipboard calls are probably ambiguous. It needs to compile cleanly again without changing the pass/fail verdict users see.

Right now the overall result is set by checking whether any record has a StatusKind equal to "fail". It uses NetworkDiagnosticsRunResult.HasFail and AllPass, but the run-result enum defines None, AllPassed and FailuresDetected. I'll switch the verdict to FailuresDetected and AllPassed and fix the comment so it uses the same names. The rule stays the same: only a failed row yields FailuresDetected, so rows that weren't checked still count toward AllPassed. Renaming the enum back to match the old names would break the other callers that already use the new members, so I'm changing the caller instead.

The Clipboard reference probably collides with another Clipboard type that some using brings in, most likely from Windows Forms. A file-level alias to System.Windows.Clipboard fixes that without rewriting each call site, and the sibling diagnostics files get the same alias. A test should pin the verdict: three passes plus one not-checked row give AllPassed, and any row with StatusKind "fail" gives FailuresDetected.